This skill-tracking code won't build against the current Ixtarex engine API. It still uses the lowercase gameObject accessor and Debug.LogError, and it imports namespaces that are no longer needed. It should compile and log through the engine's own logging, the same way the sibling skill components now do.

Right now the channel-selection block reads gameObject.name to tell "player" from "player_PTN". The draw-call check, which fires when totalDrawCalls exceeds 30 times the sample count, reports through Debug.LogError. The neighbouring components (SkillComponent, the auto-attack code, the character monitor) are moving to the GameObject property and to Log.Error/Log.Warning, so this file has to follow or it probably stops compiling once their base types change. I'm swapping the accessor and the logging call directly. I'm not adding a local alias or a wrapper, because the rest of the codebase uses the new names outright.

I'm also dropping the Ixtarex.Engine.Math and Ixtarex.Engine.World usings. Nothing in this file seems to need them, but a build should confirm that. Behaviour shouldn't change. A test should pin the chaneel values (2 for "player", 3 for "player_PTN") and show that the "Very high cost" message still comes out through Log.